The test caster's source table only advertises message types that carry a rate in parentheses. The mount point parser had trouble with a message type listed without a rate, so the fixture needs such an entry, for example a bare 1077. That lets the tests check that an unrated type is parsed instead of breaking the whole mount point list.

The Str2StrCaster fixture starts str2str with an ntripc output. The mount point description lists "1004(1),1005(10)" as the message types, so every entry has a rate in parentheses. The mountpoint parser is being changed so that an item with no "(" keeps its whole text as the mode and gets rate 0. Before that, Substring with IndexOf returning -1 would have thrown. None of the current fixture data reaches that path, so I'm appending a bare ",1077" to the format-details field.

I'm putting it last so the indices of the existing entries don't move. DataRate[0] stays 1004 and DataRate[1] stays 1005, and MountPointsAreReadFromTheCasterSourceTable can add a check that DataRate[2]["1077"] equals 0. The other fields after it (carrier phase, position, access) keep their positions, so the current assertions still hold. Other tests probably use the same fixture, including the rejected-login CORS case, so I should check that the extra entry doesn't break them.